Under Mono, the gas folder handling at startup misbehaves. The existence check, the folder creation and the listing use backslash paths, and Mono does not treat the backslash as a separator there. The folder should be checked, created and listed the same way on Windows and on Mono.

Right now this code checks Directory.Exists on "C:\\FentaVia\\640i\\gas" and creates the folder if it is missing, because Directory.GetFiles throws on a missing directory. It then lists the folder and deletes every file without a ".gas" extension. Under Mono the separator is '/'. MONO_IOMAP maps backslashes only where a file is opened. Folder calls, File.Exists, Move and Delete are not mapped. So the check, the creation and the listing probably don't refer to the folder the rest of the program uses. Windows accepts '/', so switching these literals to "C:/FentaVia/640i/gas" works on both platforms. A per-platform branch or Path.Combine isn't needed. I'll add a short comment saying why.

The same literals appear elsewhere: the gas and language load forms, and the lang folder in its listings, its Path.GetFullPath base and its combined file paths. All of them need the same change so they stay consistent. The deletion loop below probably builds its paths from what GetFiles returns, but I should check that. A test should seed a file under "C:/FentaVia/640i/gas/" and confirm that it is listed and that the startup pass deletes it or keeps it as expected.